This file still reaches the mapping info and the new caste through explicit downcasts to SPropertySetting_MAPPINGINFO and SCCAAFP. That is noise, and it goes against the cleanup being done in the companion file. Access should read directly through the typed members, with the behaviour unchanged.

Two spots are involved. The display refresh path reads adapter.displaysManagerInfo.mapping.Control and casts it to SPropertySetting_MAPPINGINFO to get at C. NotifyeeCasteValueUpdated casts newSCaste to SCCAAFP before calling isNewerThan with m_SGraphicCaste. The sibling file is dropping the same SPropertySetting_MAPPINGINFO casts on mapping.Control and reading .C, .L and .T directly. So mapping.Control probably already exposes those members with the right type, and the cast is redundant. Likewise, isNewerThan is probably reachable on SCaste, whether through the class or an extension. I still need to confirm that, or the second call won't compile.

I'll remove the casts instead of adding local typed variables. That keeps this file consistent with the sibling. The newer-than check and the later `as SGraphicsCaste` assignment stay as they are. One difference: an explicit cast used to throw on a wrong runtime type, and that no longer happens. A build, plus a check that Refresh still fires only for newer castes, should cover it.